The goods roll in the random event screen should pick one item per option group (1, 2 and 3), with each pick weighted by the row's `ran` value. The accumulation logic is wanted in a simpler form that makes it explicit that each group's weighting starts from zero. The selection results must stay the same, so that item odds and the one-item-per-group guarantee do not change.

Right now the code rolls one value per group, using `maxDescribeGoods` as the upper bound for each group. It then walks `GoodsReader` from row 1 to `dataCount` and keeps three separate running totals in `_float`. A group takes the first row where its own total reaches its roll, and that group is skipped once `describesGoods` is set. I want one accumulator that goes back to zero whenever a group makes its pick. The outcome matches the per-group version only when the rows of each option sit together in the table. In that case the group's total reaches its maximum before the next option starts, so a pick is certain and the reset hands the next group a clean sum.

I still need to check the goods data ordering. If options interleave, or if float rounding ever keeps a group from reaching its roll, weight from one group would spill into the next. Per-group arrays would not have that problem. The log call for group 1 stays as it is. A test should fix the table ordering, confirm that every group gets exactly one pick, and show that each group's pick frequencies follow its `ran` weights.